The wave tables in the Level 5 script are hard to read and tune. Every call that schedules a spawner wraps its start time and interval in explicit float casts. Even the random star delay is wrapped this way. The numbers that matter get lost in the noise, and anyone adjusting difficulty has to squint past the casts to see the start, interval and count. I want these calls to read as plain numeric tables. Every wave, every spawn count, and the random star timing must behave exactly as they do now.

The Level 5 controller steps through numbered rounds by advancing the Steps field. Each time TimeToStart has passed, it updates the PlayerRound text and calls Create on a list of named spawner objects. According to the comment above the first group, each call passes a start delay, a repeat interval, a count, an optional carry type ("Car" or "Plane"), troops carried, and a spawn index. The start delay and interval are written as integer literals cast to float. The star spawner's delay is an integer from UnityEngine.Random.Range(10, 40), or (10, 50) in round six, also cast to float. The cast pattern repeats through every round and through the two mid-round reinforcement bursts guarded by DontRepeat and the CreatedNumber checks on Create_Helecopters_1.

The casts add nothing. C# converts int to float implicitly, and every literal here is a small whole number, so the value that reaches Create is identical either way. The Random.Range call takes two int arguments, so it resolves to the integer overload and returns an int in both forms. Dropping the cast does not switch it to the float overload, because that choice depends on the argument types, not the destination. So the random star delay keeps the same distribution. The casts only make the tables harder to scan and compare between rounds, which is the thing a designer tuning difficulty needs most.

I'll strip the casts and leave every literal value, count, carry string, troop number and spawn index untouched. Another option the code suggests is writing the values as float literals like 5f and 15f. That would also remove the casts, but it keeps a suffix on every number and adds noise to the very tables I'm trying to clean. Plain integers state the intent best and rely on a conversion the language already guarantees.

The edge case I need to check is overload resolution on Create. If Create has only the signature taking floats for start and interval, then bare ints bind to it exactly as the cast values did. If the project has a second Create overload, or the same name elsewhere, whose parameters are int in those positions, bare ints would silently bind to it and change behavior. I need to look at Create's declaration before relying on the conversion. The same concern applies to the Random.Range result, which becomes an int argument instead of a float.

Nothing else should need to change. The round text updates, the Steps transitions, the TimeToStart comparisons and the DontRepeat toggling all stay as they are. I'll do this sweep across the whole file, not just the first round, so that no group keeps the old style and the file stays consistent. I won't touch the misspelled spawner names such as Create_Car_Soilders_1 and Create_Helecopters_1. They are strings that must match GameObject names in the scene, and renaming them belongs to a separate change.

A test should pin down that, for each round, Create receives the same start, interval, count, carry type, troop count and spawn index as before. That includes the reinforcement bursts when CreatedNumber reaches 2 and then 4. It should also confirm that the star delay stays a whole-number value within the Random.Range integer bounds used in each round.